In AddClipToBuffer, the locals are named tempHeight, tempWidth, a, d, tempA and tempD. These names say nothing about what the values are. tempHeight and tempWidth are indices into the mDv and mDh lookup tables. a and d are the left and right pan gains. tempA and tempD accumulate the left and right output samples. Anyone reading or changing the panning and echo logic has to work this out from the usage every time. I want the names to describe their roles, with no change at all to the audio output.

AddClipToBuffer takes a source position and turns it into two table lookups. The height value becomes an index into mDv, flipped so that a higher position maps to a lower index. It is clamped to the range 0 to Height*positionQuality-1, and the value it reads becomes an echo delay in samples. That delay is divided by 5 and rounded down to an even number, so the +1 offset still reads the right channel. The width value becomes an index into mDh, centred on Width/2 and clamped to 0 to Width-1. Its magnitude sets a pan strength through a sine, and its sign decides which side is attenuated. After that, a loop runs over positionQuality frames. It sums left and right samples, adds the echo only while the delayed read stays inside the clip, divides by positionQuality, and adds the results into data[i] and data[i + 1].

The trouble is purely in the names. tempHeight and tempWidth are not temporary in any real sense; they are the clamped table indices. a and d look like an attack/decay pair, or just arbitrary letters, but they are the left and right gains. The existing comment even has to explain "left output (a)" and "right (d)". tempA and tempD are per-frame accumulators for the left and right samples. So I am renaming them to heightIndex, widthIndex, leftGain, rightGain, leftSample and rightSample.

I am deliberately not restructuring anything. The two independent if blocks on the sign of mDh could become an if/else, and the accumulators could be declared inside the loop instead of being reset to 0 after each write. Either change would be tidier, but it would mix behaviour-adjacent edits into what should be a rename that reviewers can check by eye. Keeping every expression identical, and changing only identifiers, means the arithmetic can be compared token by token. The one comment that names a and d needs rewording so it no longer refers to the old letters. The other comments already describe roles rather than names and can stay as they are.

I need to watch for collisions. The new names must not shadow a field or parameter, which means checking that the class has no member called leftGain, leftSample or similar that the method might have relied on. The method's parameters are data, channels, clip, cursor, posWidth, posHeight, volume, singleShot and eof, so none of them clash. The variables are all method locals declared on the first two lines, so no other method refers to them. The initialisers to 0.0f stay the same. This matters because leftGain and rightGain are only assigned inside the sign checks. The reset of the accumulators after each write also stays, otherwise samples would carry over from one frame to the next.

Nothing outside this method should need to change, since only local variables are renamed. It is still worth searching the rest of the code for the old names in comments or in documentation for this method, because those would then be stale.

Since the output is meant to be unchanged, a test should pin the behaviour rather than the names. Fill a buffer with AddClipToBuffer for a known clip at a handful of positions: centred, far left, far right, above and below. Include positions whose delayed read runs past the end of the clip. Then check the results sample for sample against values recorded before the rename. The cases worth covering are a negative and a non-negative mDh entry, so both gain branches run. A height that hits each clamp is also needed, and so is a cursor near the end of the clip, so the echo guard is exercised.